The main menu has an "Órdenes de producto" section with no entries. Users cannot open the product-order administration screens from the menu. They need to reach all product orders, the orders of one chosen client, and the management of clients' equipment.

Under the "Órdenes de producto" comment in MenuPrincipal there is only the comment and no agregar calls. The forms exist, so the section appears empty. I am adding three entries. The first opens FrmAdmOrdenesProducto with True, which probably means "show all". The third opens FrmGestionEquipoCliente. The client-specific entry needs a client first. I show modEntidad.DlgCliente and take the chosen cliente from its Tag. When the dialog is cancelled, I return Nothing instead of a form.

That cancel case is the edge I care about most. Whatever agregar does with the factory's result should tolerate Nothing, and I still need to check that. I also need to check that the constructor overloads taking a Boolean and a cliente really exist. Tests should open each screen the way the menu does and confirm the order lists load. A separate concern: closing FrmAdmOrdenesProducto under Mono can fire grid handlers while the grids are disposed, so FrmAdmOrdenesProducto's OnFormClosed already clears the DataSource alongside this.